The paint code in ChicksDraw is hard to read. The local point returned from the screen-to-rectangle conversion lives in a variable called `_dummy` in both the brush and the eraser branches. That name hides the fact that the value is the touch position in the image's local space, and it is the centre of every circle we paint. The paint branch of the circle routine also passes each copied pixel through a throwaway `_tempColor` variable. I want this readable while painting and erasing behave exactly as they do now. The sibling draw scripts should be tidied the same way so they stay consistent.

Today both input branches of ChicksDraw do the same thing. They declare `Vector2 _dummy = Vector2.zero`, fill it through `RectTransformUtility.ScreenPointToLocalPointInRectangle` using `ChicksImage.rectTransform`, `cb` and `Camera.main`, then round its x and y to get the centre passed to `Circle`. The brush takes its radius from `BrushRadius` and the eraser uses a fixed 100. After that, `ChicksImage.sprite.texture.Apply()` uploads the result. Inside `Circle`, the paint case reads four mirrored pixels, (px,py), (nx,py), (px,ny) and (nx,ny), from `OriginalChicks[CIndex].texture`. Each one goes into `_tempColor` and is then written with `SetPixel`.

Nothing is broken. The trouble is the name. `_dummy` tells a reader the value is unused, when it is actually the local hit point that drives the whole stroke. I'll call it `localPos` in both branches, since it is the position in the image rect's local space. The `_tempColor` shuttling gives eight lines of read-then-write that hide the symmetry. I'll pass `GetPixel` straight into `SetPixel`, which gives four lines that line up by quadrant. I considered leaving the temporary in with a better name, or pulling the four calls into a helper that copies one pixel. A helper would be the bigger tidy, but the other draw scripts each use different image and source fields. A small inline form keeps every file self-contained and easy to compare side by side.

Behaviour has to stay identical. The conversion call and its arguments don't change. The `Vector2.zero` initialiser stays, even though an `out` parameter doesn't need it, to keep the change narrow. Rounding, radius selection and the `Apply` call are untouched. The order of reads and writes is also unchanged: each pixel is still read from the original texture before it is written to the target. Source and target are different textures, so inlining can't create a read-after-write problem. The comment saying both textures must share size and layout still applies. Points on the axes, where x or y is zero, still get written more than once with the same value, just as before. The eraser branch of `Circle` stays as it is.

The same patterns live in EyeLinerDraw (`_dummy` and `linetColor`), LipsTickDraw and EyeShadowDraw (the `lipstikCol`/`lipCol` temporaries), and SpaMaskScript (`pix1` to `pix4` in both its mask and cream branches). I'll apply the same rename and inlining there so the scripts keep reading alike. I'll also check that no other code in these classes depends on those local names. They are locals, so probably nothing does.

There is no behaviour to assert beyond the current one. A useful check is to paint and erase a stroke at a known screen point on each image before and after, then compare texture pixels. They should match exactly, including the circle centre derived from the local point and the mirrored quadrant pixels copied from the source texture.